Several data-source query and record-mapping methods have needless noise. They assign a result to a local variable only to return it on the next line, and one call passes arguments with explicit nullable-int casts that probably are not needed. Style analyzers flag these patterns, and they make the code harder to read. The code should be simplified so these warnings go away, with no change in behaviour.

In the execution query code, the string-field filter branch builds a `predicate` from the `StrictFilter` conditional and then returns it unchanged. The ordering loop calls `AddSubqueryOrdering` with `(int?)restrictedPageSize` and `(int?)restrictedOffset` in conditionals whose other branch is `null`. The help-request code does the same thing: the record-to-domain conversion, `ToDomain` and `FromDomain` each store a new object or list in a local and return it straight away. I will return each expression directly. That leaves the built predicate, the constructed `ServerHelpRequest`, the object-initialised `HelpRequestRecord` and the converted list exactly as they are now, only without the temporaries.

The casts need more care than the inlining. A conditional of the form `x ? value : null` compiles without a cast only if `value` is already nullable, or if the language version allows target-typing against the parameter. So I need to confirm how `restrictedPageSize` and `restrictedOffset` are declared, and that the parameter types are `int?`, before I drop the casts. Otherwise the build may break or a different overload may be chosen. Since this is pure refactoring, the existing tests for filtered and subquery-ordered paging, and for help-request round-trips, should pass unchanged. What they should pin down is that the first ordering still receives the page limit and offset, and that later orderings receive null.